When a described object holds a reference that leads into a whole live scene, the describer keeps writing every game object it reaches. The output balloons, takes a long time, and buries the useful part. The document needs an overall ceiling on how many objects it writes, so that such a reference stops at a bounded size. Summons found through live gear should also be limited to the player's own minions. Gear can refer to its owner and sometimes to enemies, and those should not be reported as summons.

The writer already caps several things. MaxItems limits items, MaxPrefabs limits how many outside prefabs get expanded in place, MaxDepth limits depth, and _expanded guards against repeats. None of these limits the total number of objects. WriteGameObject recurses over every child transform without any check. A single reference into a scene root therefore pulls in the whole hierarchy, and the prefab cap doesn't help because it only counts expansions, not the children under them.

I'll add a running counter, _objects, and bump it in WriteGameObject. I'll also add a MaxObjects constant of 2000. Once the count hits the cap, the child loop breaks before it writes a comma or recurses, which keeps the JSON well formed. The prefab-expansion guard will also check the counter, so a reference past the cap is written as a plain {"asset":name} stub rather than opened. A depth-only limit isn't enough, because a wide, shallow scene is just as bad. Counting objects bounds the actual output size. The check is >= before each child, so at most MaxObjects are written, although the object that gets written when the cap is reached still finishes its components. A test should build a hierarchy larger than the cap and assert the object count stays within it and the result still parses.

The same scene-reference problem shows up in the summons analysis. writer.ReferencedCharacters can include the owner and enemies, so that loop should keep only characters whose type is Character.Type.PlayerMinion.